In CityInfo, the periodic grid position refresh ignores its configured interval. Once the timer fires, it subtracts a fixed one second instead of the configured interval. Any interval other than one second drifts or refires too often. The refresh cadence should follow the configured value exactly.

The update loop adds to gridUpdateElapsed each frame. Once the elapsed time reaches the threshold, it subtracts and calls grid.UpdatePosition with the main camera position. The comment says the subtraction keeps the overshoot. That is only right if the amount subtracted matches the threshold. Today the code subtracts the literal 1f. With a gridUpdateInterval above one second, the leftover is only one second short of the threshold, so the next update comes after one second instead of the full interval. With an interval below one second, the accumulator goes negative, so updates come late. Subtracting gridUpdateInterval keeps the overshoot logic right for any value. It is better than resetting to zero, which would throw away the carried remainder.

I also fold the temporary in UpdatePosition into one call to ValidatePosition(GetIndexOnGrid(position, false)). Behaviour is the same. A test should pin down the cadence with a non-unit interval, such as 0.5 or 2. It should also check that the overshoot carries over.